Level data that is slightly malformed makes the game misbehave instead of failing cleanly. A pattern whose waves are all weightless or empty still goes on to spawn, with nothing it can pick. A wave line that names a special enemy type without its required extra token, or has the wrong number of tokens, is still accepted. Teleporter positions are parsed using the machine's locale, so a decimal like "1.5" fails on systems that use a comma separator. Bad content should be rejected or fall back to sane defaults, and parsing should behave the same on every locale.

Right now, in Pattern's StartSpawns, the only guard is `_waves.Count == 0`. A pattern can hold waves where every entry has weight 0 or a wave of length 0, and the later weighted selection and timing loop will then have nothing usable to pick from. I will change the guard so it bails out unless at least one entry has `weight > 0` and `wave.length > 0`, and keep the existing error message.

In Wave's AddSpawn, the else branch that reports "incorrect number of tokens" logs and then falls through to `return true`, so the caller treats a broken line as a success. It has to return false. Also, the types BIGBOMB, SPAWNER, BOSS, DARKNESS, TELEPORTERS and TUTORIAL probably read tokens[3] for their extra data. With exactly three tokens that access would fail. Rather than guard each case inside the switch, I check up front: if there are exactly three tokens and tokens[2] is one of those names, I log that tokens[3] is missing and return false. That keeps the switch unchanged. Any such list has to stay in step with the switch cases, so I need to check that it matches which cases really use a fourth token.

In TeleportersSpawn's SetData, `float.TryParse` uses the current culture. I will pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`, matching what I am doing for the pattern time in the level loader and the STAR wave time in Enemy. When a parse fails, TryParse leaves the out value as 0, so I reset bluePos or orangePos to 100f as the fallback. Tests should cover several cases: a pattern with only zero-weight waves does not spawn, a short BOSS line is rejected, a line with too few tokens returns false, and "1.5,2.5" parses the same under a comma-decimal culture.